At startup the updater checks one path for the Newtonsoft.Json library but saves the download to a separately built path. If the two differ, the check never sees the file and the library is fetched again on every start. The file should land exactly where the check looks.

When the file named by `DLL` is missing, the startup code creates a `WebClient` and calls `DownloadFileAsync`. The target is `destfile`, which is rebuilt by hand from `Application.StartupPath` and the literal file name, instead of reusing `DLL`. The definition of `DLL` still needs a look. If its path differs from the hand-built one in any way, the file is saved somewhere the check never looks. The check then fails on every start, and the library either downloads again each time or never ends up where the program expects it. Even if the two paths match today, keeping them in two places lets them drift apart.

The simplest fix is to pass `DLL` directly as the target and drop `destfile`, so a single value controls both the check and the save. The URL, the `Completed` handler and the `PolicyImage` directory logic stay as they are. A test should remove the file at `DLL`, start the program, and confirm the download arrives at exactly that path. A second start should then find the file and skip the download.